The input-file reader and the copy constructor in the ZacCe namespace use local names that mislead anyone reading them. The comment accumulator is called "communication", the array of column names is called "tmpZacData", counts carry a leading underscore like fields do, the deserialized object is named "var", and the copy constructor's parameter is "_zacDat". Please rename these locals and parameters so each name says what the value holds and follows normal C# local naming. Behaviour, file parsing and the serialized format must stay exactly as they are. This is purely about readability for whoever maintains the loader next.

The loader reads a text input file line by line through getCommLine, passing a StringBuilder that collects the comment lines preceding each data line. After several of the calls, the builder's contents go into a field of Comments, such as CommentTime, CommentOutDir, CommentTolerance, CommentHistory and CommentChromatography. The builder is named "communication", which has nothing to do with its role. I'll call it "comment", which matches both the Japanese note above it and the Comments properties it feeds.

The two counts, _numData and _numResultCol, are method locals, but the leading underscore reads like a private field convention. Someone scanning the later block that builds ZacFixData and ZacExVarData could mistake them for instance state. They become numData and numResultCol. The string array filled from the column-name line in the per-column loop, and later assigned to this.ColumnName, is called tmpZacData even though it holds only names. I'll call it tmpColumnName, which fits the other tmp-prefixed arrays beside it.

In the XML loading method, the deserialized ZacData is stored in a local literally named "var". That compiles, because var is only a contextual keyword, but "var var = ..." is confusing to read. I'll rename it "loaded", since the method copies each property from it onto this. In the ZacVar copy constructor, the parameter _zacDat becomes "source" and the XML doc param tag is updated to match, so the documentation doesn't go stale.

I'm deliberately not touching the public properties, the tmp-prefixed arrays that are already descriptive, or the parsing logic. Renaming members like ColumnName or ZacFixData would change the XML serialization shape and break files written by earlier runs. The check that throws for old-version XML when TempCsvFileName is null shows that compatibility already matters here. A broader cleanup, such as folding the parallel arrays into a per-column struct, is tempting, but it would mix behavioural risk into what should be a safe rename.

The things to watch are mechanical. Every occurrence inside each method has to change together, including the do/while termination check against numData, the DateTimeRunEnd computation that indexes numData - 1, and the cap of 4 on NumberLinkedColumns driven by numResultCol. The new names must not shadow anything: "comment" and "loaded" don't collide with the Comments property because C# is case-sensitive. "source" also needs to be free in the constructor's scope, which probably holds but is worth confirming with a compile. Because these are locals and a constructor parameter, no callers elsewhere should need changes. Named-argument calls to the ZacVar copy constructor would be the one exception and still need a look.

No new test is strictly needed, but a regression check should pin behaviour. Load a representative input file, then compare ColumnName, OutputDir, both tolerances, the ZacFixData entries, the elapsed-time list and the Comments strings against the values captured before the rename. Round-tripping through the XML loader should give the same ZacData. Copying a ZacVar should reproduce its linked-column names and indices, elapsed times, check flags and FlagOut arrays element for element.